When leave entries are exported, the deputy (X_IZastepca) does not reliably end up on the saved record. Under Mono, looking up the monthly work card by year and month also misbehaves, so cards can be created when one already exists. Absence types read back are offset twice and map to the wrong definition. All three need to work correctly.

Right now the deputy is written to leaveTable before the row is inserted, and that value is probably lost once the insert starts a fresh record. I'll set X_IZastepca inside the block that runs when item.EventName matches an entry in HREventDefinitions, after the lastError check that does a `continue`. It still falls back to item.EmployeeId when DeputyId is null. One side effect: entries whose event name matches no definition no longer get the field written here, and I still need to check how that path behaves. For the absence reader in the other file, "rodzaj" is already stored with NieobecnosciIncrementation added, so adding it again is dropped.

The work-card lookup calls TableLocate with an object[] holding { year, month }. An object[] does not marshal, and on Mono a plain object only crosses as a VARIANT with UnmanagedType.Struct. So the import gets that attribute, and the call passes the keys as one string, "year;month". Other TableLocate callers that pass arrays still need a look. Tests should cover three things: X_IZastepca persists both with and without DeputyId, an existing ROK/MIESIAC card is found and not duplicated, and absence definition ids come out right.